Several queue reports are not covered at their edges, and I suspect some get them wrong. The cases are: where a period's stop falls, which must be exclusive; a viewer in a zone whose offset is not a whole hour; deflected chats grouped by deflection reason for each queue; the drill-down of someone who was only invited into chats; and the transferred chats report whose start falls exactly on a chat. The existing reports regression test should seed these cases and pin the expected figures, so that boundary and time-zone mistakes cannot come back unnoticed.

The reports test seeds one hour of sessions on a test queue, plus a French one on a second queue. It then moves their start times so they sit at known offsets: 0:15 for the first, then every five minutes with seven extra seconds, and the deflected one 3 ms before the hour ends. It then joins many report figures into one string and compares that string with a single expected value. That pattern is cheap to extend, so I will add the new edge cases as extra figures at the end of the string and not write separate tests. The already pinned values must stay exactly as they are.

The first gap is the stop boundary. I add a session on the first queue that starts exactly at hour+2, which is the stop of the main parameters. ChatStatisticsSummaryHourly over the main period should show six chats in its first row: the five routed ones plus the deflected chat at the hour's last 3 ms. The French and "NoAgents" chats belong to the other queue and do not count. Over a 24-hour period from hour−22 to hour+2, the last hourly row should be 0, because the chat at the stop belongs to the next period. NumInboundChats from hour+2 to hour+3 should then count it once. Together these pin the stop as exclusive and the start as inclusive, so no chat is counted twice or lost.

Second, the day-long offline span is already checked as 24:00:00. I want the same figure for a viewer whose zone is Asia/Kolkata, which has a half-hour offset. That case probably breaks code that converts zones by whole hours. ReportParams.Create has no zone argument, so I build those parameters from the dictionary and pass "zone" there.

Third, deflection reasons. LogSession currently fixes the seeker's properties. I will give it an optional deflectionReason that defaults to an empty string and passes it as the "DeflectionReason" property. That way the existing calls keep their behaviour. A deflected session on the other queue with reason "NoAgents" should then appear in DeflectedChatsByDeflectionType's "No Agents" series as 0 for the first queue and 1 for the other. The first queue's deflected chat has no reason and must not land there. I have to add that session to the start-time loop. The atStop session stays out of the loop; its time is set to hour+2 after the loop. ChatStatisticSummaryData lives in DataLayer.DTOs.Report, so the test needs that namespace.

Fourth, the manager. In this data he is only invited and never accepts a chat himself, so the in-chat drill-down of AvailableVsChatDuration for him should be empty, 0 rows. Last, TransferedChats starting at hour+15 minutes, the exact start of the answered session, should still report 2 answered. That pins the start as inclusive for that report too. While I am there, I reword the comment for CompletedByManager: a Complete on a chat that has already ended does not count, and that is the real rule, not something special about the declined session.

A few risks remain. The extra sessions must not move any existing figure. The second-queue session only feeds global reports. The atStop session lies outside every existing period, because the main stop excludes it. I still need to confirm that no other queue-level figure in the string reaches hour+2. If one moves, the seed is wrong, not the expectation. The comment numbering should follow the new figures so the long expected string stays readable.